The beacon-detection code names the signal-strength value "radio" even though it is stored in the `Rssi` property. This misleads readers about what the value means. Rename it so the parameter and the local variable match what they carry, with no change in behavior.

Today the `BeaconDetectedEventArgs` constructor takes a `short` parameter called `radio` and assigns it straight to `Rssi`. In the event handler, the value read by reflection from the `Rssi` property also goes into a local named `radio` before being passed to that constructor. The data is the received signal strength, so "radio" is a misleading name. Someone reading the constructor could reasonably think it carries a channel or radio type. The fix is a pure rename to `rssi` in both places. The property name `Rssi`, the reflection lookup string "Rssi", and the `(short)` cast all stay exactly as they are. That matters because, as the existing comment says, the fields are read by name, so touching the property name would break the reflection path.

Other misleading local names get the same treatment, such as `planelId`, `lavelView`, `staVersionParameter` and `resultXmlContent`, to keep the cleanup consistent. No logic changes. A quick check that the project builds, and that a detected beacon still reaches `_engine.BeaconDetected` with the same RSSI value, is enough.